The side menu needs to refresh whenever menu items, competitions, news posts, maps or schedules are stored, for example after a sync or when everything is marked read. Today the menu page's registration with the view model manager no longer builds against the reworked manager. It also leaves unclear which `MenuItem` type it means. The menu should build again and keep its badges and entries current.

The menu page registers `MenuVM` with `App.Instance.ViewModelManager` five times, once for each model type name (`MenuItem`, `Competition`, `NewsItem`, `Map`, `Schedule`). It passes the arguments by name as `viewModelKey:` and `viewModel:`. The store now refreshes pages through `RefreshForKey(model.GetType().Name)` after each upsert that asks for a refresh. So the key has to be exactly the simple name of the model class. The manager's `AddViewModel` parameters are probably renamed to `key` and `vm` now, which breaks the named arguments here; I still need to confirm that signature. Positional arguments would also work, as the schedule page uses them, but I'll keep the named form because it makes these five calls easier to read.

The bare `MenuItem` is a second problem. The file uses `Xamarin.Forms`, which has its own `MenuItem`, and the page clearly means the app's model. I'll add a `using` alias pointing `MenuItem` at `TelviLix.Models.MenuItem`. That removes the ambiguity without spelling out the namespace in each `typeof`, and keeps the key string "MenuItem" that the store's refresh sends. A test should check two things. Upserting a `Models.MenuItem`, `Competition`, `NewsItem`, `Map` or `Schedule` through the store should refresh `MenuVM`. `MarkAllRead` should refresh it through the `NewsItem`, `Schedule` and `Map` keys. I should also check that the page removes these registrations in the matching way, wherever it removes them.